When the DLMTNT or DLMTT1 app setting is empty or not a number, the loaded date limits become 0 rather than the intended defaults of 5 and 15. Unusable values should leave those defaults in place, so the date checks keep working with sane limits.

Today the settings loader seeds ndlimit with 5 and t1limit with 15. It then passes those same variables as the out arguments of int.TryParse on the DLMTNT and DLMTT1 values. TryParse always writes its out argument and sets it to 0 when parsing fails. So an empty or malformed paramvalue wipes out the default, and DateLimitNT or DateLimitT1 ends up as 0. The initial assignments only look like defaults.

The fix is to parse into a separate temporary and copy it into the limit only when TryParse returns true. I could instead inline the whole expression as a ternary. Keeping the two named locals, though, leaves the defaults readable and keeps the assignments to parameters unchanged. One temporary can serve both parses because each result is used right away. A value that parses, including 0 or a negative number, is still taken as given. That part is not a fallback case.

A test should blank both settings in appsettings, reload the settings, and assert that the limits come back as 5 and 15.